The high-score tests in this file carry their own private copies of the button tap helper and of a wrapper around GameRun.Play. The wrapper scrubs leftovers of the exit dialog from static state after each game. The tests also reset the decision state and the recorded high scores by hand so that a second game starts clean. The shop tests carry similar copies with different timing. These copies drift apart and hide shared needs. Every scripted game should start as a fresh process would, and every test should press buttons the same reliable way, through the shared harness.

Today this file defines a static Play that calls GameRun.Play and then, in a finally block, sets LevelManager.confirmExit back to false and Engine.TriggerState back to Unset. It also has a static Tap that presses a pad button, waits until Engine.GamePadDevice reports it down, releases it and waits until it reports it up. ToMainMenu clears LevelManager.decisionState to none before looking for the start screen. The full-mode test puts a new HighScoreData(10) into GlobalVariablePool between its two games, with a comment saying a new process starts with nothing recorded. All of this exists because games inside one test process share statics, and each test patches the statics it happens to trip over.

The shop tests have the same problem with different details. Their own PlayFullGame clears the player and scene lists and the money, and their own Tap and Type wait on GamePad.GetState and Keyboard.GetState plus two extra frames. So the codebase has three tap variants: the harness's fixed three frames each way, this file's wait on the engine's pad device, and the shop's wait on the polled state plus two frames. The harness version is the weakest. A slow frame can run several updates between polls, so a fixed frame count can miss a press or a release.

I want one tap and one type in GameRun. They should be the shop's variant: hold until GamePad.GetState shows the button down, give two frames, release, wait until it shows up, give two more frames. Keyboard gets the same shape. Then every call here becomes run.Tap(button). I prefer this over keeping the engine-device wait from this file, because polling the same state the game's loop reads is what makes a press observable across catch-up updates. It also serves the shop tests, which need it anyway.

The static cleanup is the harder part. Once the local Play, the decisionState reset and the HighScoreData reset go, the two games in the full-mode test run back to back. They only behave like separate processes if the harness resets confirmExit, TriggerState, decisionState, the high-score pool entry and the shop's lists before each game. I intend GameRun.Play to own that. Exactly what it must clear still needs a careful look at what LoadAssets and the menus fill statically. Doing it once in the harness beats each test listing the fields it noticed. Clearing before each game matters more than clearing after, because a test that throws partway has no finally of its own any more.

Exit keeps its manual sequence. It taps B until confirmExit is set, then presses A and waits for TriggerState to reach SelectButton before releasing. That wait is on the dialog's own trigger, not on the pad state, so it should not become a tap. With the slower tap, each step in NextLevelThenBackToMenu and OpenHallOfFame takes a few more frames. The InState waits should absorb that, but the DPadDown counts depend on each press registering exactly once. The two-frame hold after the down check must not count as a repeat in the menus.

The tests should pin down the following. The trial run never writes the score file. The full-mode run writes it, and the next start reads it back with no hand-seeded HighScoreData. The hall of fame still opens as MenuScreens[13], the same screen as HighScoreScreen, and shows the player's row. The shop tests should keep passing with the same state sequence once their own clearing is gone, which shows the harness reset covers their lists too.